In the Subnets dialog, ticking a subnet that was added through IPAddressForm as a host address, such as 127.0.1.20, and pressing OK does not save the tick. Rows stored as the subnet start do save. Every ticked row should persist its used state, whichever form it was stored in.

btOk_Click goes through each subnet and runs an update that matches the [subnets] row by the @net parameter. Today that parameter is Convert.ToString(subnet.StartIp). A row that IPAddressForm saved as a host address keeps that host text in [net], for example 127.0.1.20. Its StartIp is probably the computed start of the network, which is different text, so the update matches nothing and the tick is lost. HostIp holds the row's own text in both cases, whether it was stored as a host address or as StartIp, so I pass that instead. I also update the doc comment to say rows are matched by HostIp.

I could normalise the stored [net] values to StartIp, but that would rewrite what the user entered, and other code probably reads those values too. Changing the key used for matching is the narrower fix. A test should open the dialog the way the program does. It should have one row inserted as 127.0.0.1 and one added through IPAddressForm as 127.0.1.20, tick both, press OK, and check that exactly those two nets end up with used = 1. This machine's own subnet should stay unticked.